Three pathfinding problems need fixing together. On maps that are not square, ground tiles get duplicate node IDs, so different tiles can be mistaken for each other. When a warband's pending path request is overwritten by a newer one before it starts, the old request is never handed back to the pool and leaks. The secondary neighbour search, which uses a different cost filter from the normal neighbour check, still steps diagonally and so allows corner-cutting moves. Wanted: unique node IDs on any map size, no leaked path requests, and orthogonal-only moves in that search.

When the ground map is built, each PathGridNode gets the ID i * tileNumberX + j. The node sits at groundMap[i, j], and j probably runs up to tileNumberY, so a row-major index has to multiply by tileNumberY. With tileNumberX the IDs only come out unique when the map is square; otherwise rows overlap or leave gaps. The fix is to use tileNumberY as the stride. I still need to check the loop bounds and anything that turns an ID back into coordinates, so that everything agrees on the same layout.

In the warband queue path, the else branch just writes the new queue into warbandQueues[w]. The comment admits the replaced queue is not returned to the pool. A queue whose coroutine has already started returns itself, but one that never started is dropped. I'll return the replaced queue only when it is non-null, is not the same object as the new queue, is not already marked isInPoolUnused, has not set isProcessingStarted, and its pathingUnit is still in warband w (ActiveWarband == w). The warband check guards against a unit that moved to another warband and whose queue may be owned elsewhere. The cast to Unit assumes pathingUnit is always a Unit, which is worth confirming. A test should replace an unstarted queue and check that it goes back to the pool exactly once, and that a started one is not returned twice.

The second neighbour loop walks the 3x3 block, and its comment says it visits all eight neighbours. Here I want only the four orthogonal ones, so I'll keep the "not the centre" check and also require z == pathableZ or x == pathableX. I'll update the comment to match. A test should confirm that diagonal cells are never expanded there.